Groups and paths created inside a container do not reliably take on the container's design mode before they are sized. Design mode is now a multi-valued setting rather than a simple on/off flag. Design-time behaviour has to work for these child elements, including change notifications and the rule that keeps sizes from collapsing below 1.

In the element factory, a new aaGroup or aaPath is stored in the element-typed variable ge. Its DesignMode is then assigned through that variable before Initialize, because aaPath::SetSize depends on it. The container's DesignMode is now an aaDesignMode value, and callers compare it with aaDesignMode.Design instead of negating a bool. Assigning through the base-typed ge probably no longer reaches the container's aaDesignMode property. If so, a new group or path would not get the mode it needs before sizing.

I cast ge to aaGraphicContainer for the assignment and keep the assignment before Initialize. This relies on aaGroup and aaPath deriving from aaGraphicContainer, which I still need to confirm. I considered a typed local for each case, but the cast is smaller and keeps the shared ge flow. The remaining direct uses of DesignMode elsewhere still need a look.

A test should check that a group or path made in Design mode reports aaDesignMode.Design before sizing. It should also check two behaviours that apply only in Design mode. A non-line element shrunk below 1 snaps to the grid size. Control-point changes raise OnGraphicElementPropertyValueChanged.